When a player tries to pay gems they don't have, the purchase simply fails and nothing else happens. The player is never offered a way to buy more gems at that moment. Running short of gems should open the gem store in place of whatever popup is showing, while the purchase still reports failure. The gem store should also lay out its own tiles, one per configured offer, instead of relying on each screen to wire them. Buying from a tile should still credit the gems, track the spend and close the store. The tests should cover this real path through the game.

Today the purchase sequence tries `SpendCurrency`. If that fails, it logs "Not enough …" and calls `onFailure`, so nothing ever opens the gem store. The IAP test hides that gap. It calls `Show<BuyHardCurrencyPopup>()`, adds an `IAPProductItem` to an "Item" child by hand, calls `Initialise(Offer(), popup)` itself, and then taps "uiItem" and checks "purchasingHierarchy" and "failedHierarchy". It proves the item and the popup work together, but not that a player ever reaches them.

The fix belongs in `PurchaseSequenceController`. It gets a serialized gem store prefab. When the currency that falls short is `HardCurrency`, it dismisses the current popup and displays the store, then still calls `onFailure` as before. Soft currency shortfalls keep their current behaviour. `BuyHardCurrencyPopup` gets a list of offers, a tile prefab and a `LayoutGrid`. In `Start` it spawns and initialises one `IAPProductItem` per offer and repositions the grid. I could have each caller build the tiles, the way the test does now, but then every entry point repeats that wiring. Letting the popup own its offers keeps the controller to one `DisplayPopup` call. The scene builders have to supply the prefab, and they also rename the views to "Purchasing" and "Failed" and the tile's button to "BuyGems".

I'll rewrite the test to go in the way a player does. It sets the prefab's `m_offers` to the test's `Offer()` by fetching `m_buyHardCurrencyPopupPrefab` from the controller. That needs `UnityEngine` for `GameObject`. It then calls `BeginPurchaseSequence(null, HardCurrency, 10, null, …)` with a flag for failure, and steps two frames because the outcome arrives on a later frame. It finds the shown "GemStorePopup" and takes its tile with `GetComponentInChildren`. It asserts that the failure callback ran and that the labels read "Pile of gems", "$1.99" and "gems_desc". The rest of the flow stays the same under the new names. Tapping "BuyGems" shows "Purchasing", and the first store attempt fails into "Failed". After `ApproveNextPurchase`, a second tap and eleven steps should give a wallet of 50 and a destroyed popup. The wallet result also checks that `DefaultValue` applies when the `Never` conclusion does not.

Three edge cases matter. The test relies on a fresh boot holding fewer than 10 gems; I should still confirm that Boot grants none. It also relies on the store replacing rather than stacking on any open popup. The null item passed to `BeginPurchaseSequence` must not break the shortfall path, which it probably doesn't, since that path never touches the item before failing.

The offers test also uses `ShopDataProvider.Instance.SetShopItems(items)`. Boot now seeds the provider through its `m_shopItems` field, so I'll set that same field from the test for consistency. Whether `SetShopItems` should stay needs a look at its other callers. The test's assertion that "music" is the first eligible offer stays as it is.